When a user leaves a property field whose text does not convert or fails validation, the field silently goes back to the stored value. The user's input is lost and they are not told why. Leaving a field with invalid text should instead be refused, with the converter's or validator's message shown. In the page settings dialog, OK should then keep the dialog open.

Today OnValidating, when the control is initialized, modified and SetValueOnChange is on, calls ValidateAndSetValue without throwing. On failure it calls RefreshControlValue(true), which throws the typed text away. The reason for the failure is known inside ValidateAndSetValue but is discarded. So I'm adding ThrowException to the options and catching ArgumentException. In the catch I set e.Cancel so focus stays in the field, and I show ex.Message in a MessageBox owned by the control. I'm not adding a bool check with a generic message, because the thrown message carries the specific converter or validator text. I'm catching only ArgumentException, on the assumption that conversion and validation failures come through as that type. I still need to check that, because any other exception type would escape OnValidating. The typing-path comment also has to be updated, since invalid text no longer gets reverted on leave.

Callers are affected. The dialog's cmdOK_Click calls PerformValidation and ignores its result, so it would go on and close even though a field refused its value. It needs to return early when PerformValidation returns false. I'm assuming that is what happens after a cancelled Validating, and I still need to confirm it.

Tests should pin three things. Leaving a field with invalid text cancels validation, keeps the text and shows the message. Valid text is stored and clears the modified flag. OK with an invalid field leaves the dialog open without a DialogResult.